The PDF report classes hard-code their layout numbers everywhere. Data rows are rendered with a literal height of 18, and the totals cells use a bare border code of 15. The document margins in the shared base class are also set with literal values. Someone reading `NewCell(..., 15, ...)` cannot tell that 15 means "border on every side". Adjusting row height or margins means hunting through every report. I want these layout values to have meaningful names in one place. Reports should then read clearly and stay consistent with each other, with no visible change to the generated PDFs.

In this report's RenderTotals, every cell in the totals grid is built through NewCell with a border argument of 15. Those cells are the labels and values for total days, work days, total time, absent days and absent time, late time, early time and overtime. In iTextSharp, 15 is the bitwise combination of top, bottom, left and right, so each totals cell gets a full box. The body loop that walks Dados.Rows calls RenderRow with a literal 18 as the row height. It alternates shading on `(i % 2) == 0` and passes true as the last argument. Both numbers carry meaning that the code does not state.

This is not a problem local to this file. The same pattern repeats across the report classes. Another time report builds its table2 totals with the same `1, 5, 15, 20` arguments. ReportTotalUser's subtotal row passes 15 with a LightGray background. ReportDaily and another paginated report both pass 18 to RenderRow. The shared base class calls `document.SetMargins(20f, 20f, 20f, 20f)`. The values are consistent today only because everyone copied the same literals.

I will add a named border constant, ALL_BORDER, holding 15, and named RowHeight and Margin values, all in the common base class. Every report inherits from that class, so each one can use the names without any further plumbing. I considered referencing iTextSharp's Rectangle.BOX directly at each call site. That would clarify the border but leave the row height and margins as loose literals. A single set of names in the base class also makes a future style tweak a one-line edit. I am not changing NewCell's or RenderRow's signatures. Adding optional parameters would spread defaults around and touch far more code for no gain.

The main risk is a silent visual change. ALL_BORDER must equal 15 exactly, which matches Rectangle.BOX. RowHeight must stay 18 so the body rows keep their current height. Margin must stay 20f on all four sides. If RowHeight changed, the reports that page by comparing `pageHeight < table.TotalHeight` after `columnText.Go(true)` would break pages at different rows. I am leaving alone the other literal arguments, namely the 1, the 5, the 20 fixed height of the totals cells and the FixedHeight of the "Totais" header. Those are outside this scope, and conflating them with RowHeight would be wrong since they are 20, not 18.

In this file the change covers all sixteen totals cells in the eight label/value pairs, plus the one RenderRow call in the body loop. The same substitution goes into the sibling reports: table2's totals, ReportTotalUser's RenderTotals, ReportDaily's loop and the other paginated loop. The base class margin call also changes. I should still check whether any other report passes 15 or 18 for these purposes, so the naming ends up consistently applied.

For testing, a render of each affected report from a fixed dataset should produce output identical to the current build. The useful things to compare are the page count, the row at which each page breaks, and the presence of all four borders on totals cells. A small unit check that ALL_BORDER equals Rectangle.BOX would also pin the border value, along with checks that RowHeight is 18 and Margin is 20. That way, anyone retuning them does so knowingly.